The project produces a steady stream of compiler warnings and style nits. These include unused exception variables, an unused local, a redundant cast, a stray double semicolon, a try/catch that only rethrows, and doubled parentheses around conditions. The noise hides real warnings, so the code should build cleanly with no change in behaviour.

In this file, both handlers that read the project list use the condition `if ((projects.Count > 0))`. Each handler covers both the default-mode path working on selected emails and the single-sent-email path. The outer pair of parentheses does nothing, so I drop it and write `if (projects.Count > 0)`. The check is still strictly greater than zero, so an empty `projects` list still skips archiving exactly as before. Nothing else in these handlers changes, including the `ValidateUserAccess` gate and the `isOnDefaultMode` branch.

The same sweep covers other files. There are unused `ex` names in catch blocks and an unused cast local for `GetValidUserRequestBody`. There is a `(Control)` cast that the conditional operator doesn't need, though I should confirm both operands still resolve to a common type. There is also a doubled semicolon. Finally, the try/catch in `EncodeMailItem` only rethrows, so the try can go, because callers already catch and clean up temp files. No behaviour should move, so a build with no new warnings and the existing archive flows passing is the right check.